The file-loading source in the Mobilizer's FileLoading namespace still imports namespaces it no longer uses, some of which the surrounding cleanup drops. That makes the build fragile and references to `Strings` unclear. The file should compile cleanly against the slimmed-down set of namespaces, with `Strings` resolving to the Mobilizer resource strings.

Right now this file imports `Framework.USE`, `Framework.KnowledgeObject`, `Framework.UI.Controls` and `Mobilizer.Messages`. Other Mobilizer files are dropping similar stale imports in the same cleanup. I believe nothing in this file needs those four namespaces, but I still need to confirm that against the whole file. If any of them go away or get reorganised, this file either fails to build or keeps dragging in unrelated types. I also want the bare name `Strings` to mean one thing. Another imported namespace may expose something called `Strings`, so I pin it with an alias, `Strings = RallaLia.PKM.Mobilizer.Resources.Strings`, instead of relying on lookup through the `Resources` import.

Removing the imports is safer than fully qualifying every use. It leaves the file's logic untouched. After the edit I should rebuild to catch any type that was quietly coming from a dropped namespace. I also need to check whether `Resources.Strings` is a namespace or a class, because the alias has to match how the file uses it. The key test is a clean compile with the file-loading paths, such as opening a file and reading its configurations, still behaving the same.